Before a batch proxy run starts, the free-space check should estimate how much disk the new proxies will need. Today it sizes each item from its existing proxy file and bitrate. The compositions being encoded usually have no current proxy, so the estimate comes out low or unknown, and the check can let a run start that will not fit. The estimate should instead come from each composition's duration, frame rate, picture format and audio. The batch progress display should also know each item's expected frame count and frame rate, so progress is measured in frames.

Right now the batch path in MainWindowViewModel feeds ProxySpaceCheck.EstimateBatchBytes one ProxySizeInput per item in work.ToEncode. Each input is built from candidates[idx].ProxyPath, ProxyBytes and ProxyOverallBitrateMbps, plus a hard-coded false. Those values describe a proxy that already exists. The items in ToEncode are the missing or stale ones, so this data is the least reliable for exactly the files we are about to write. They probably end up counted in unknownLength, and the check then underestimates. I'll size each item from the source instead, using the shared size helper with DurationMs, Fps, Format and Audio. The audio flag is true when Audio is non-empty, because the audio track adds to the size. The call will take the unknown count through an out parameter rather than ref, so the earlier initialisation to 0 becomes redundant but does no harm. I still need to check how the helper treats a zero duration or zero fps. Those should count as unknown, not as zero bytes.

The run items change in the same spirit. Each ProxyRunItem will carry the title, an expected frame count from ExpectedFrames(DurationMs, Fps), and the fps, instead of the proxy path. That lets the progress panel track frames. ProxyRunBegin is now called with the named argument batch, so its parameter name needs to match. Tests should pin down three things. An item with no existing proxy should get a nonzero estimate. Unknown counting should fire only when duration or fps is missing. The expected frame count should be correct for a fractional rate such as 23.976.